Three gameplay bugs need fixing and covering with tests. When the door spawns a cat, it should sit on the first free place, but today it is placed by the free place's list index, which goes wrong when place numbers don't follow the list order. A cat that is blinking as a warning before leaving keeps fading even after the player taps it to dance. Leaving a lost game with Escape, Back or Restart keeps time stopped in the next scene, so the menu comes up frozen.

In CatManager the door spawn finds a free place with FindFreePlace() and passes that index straight to SpawnCat as if it were a place number. That only works while the free place's num equals its position in GameCollections.Inst.places. The fix is to look up places[FindFreePlace()].num, not to renumber the places, because nothing guarantees num follows the list. To pin this, I swap the nums of places[0] and places[3] before the door opens. I then check that a cat reaches the door place and that CatOn(0) is the same object as places[3].cat, so lookup by num and the list stay in step.

For the blinking, Cat's Dance and idle paths stop the CrtWarniningLeave coroutine by name and set canvasGroup.alpha to 1. Any DOTween fade already running on the canvasGroup keeps going and pulls alpha back down. Killing the tweens on that canvasGroup before resetting alpha fixes it. The test waits 15.2 seconds until the cat is in state 2, taps it, waits briefly, then expects state 1 and alpha exactly 1.

In GameMode, the Escape handler, the back_gamemode button and BtnRestart all load a scene without touching Time.timeScale, so a lost game's stopped time carries over. Each should set it to 1 first. This breaks the load-screen test, which relied on Escape from the open shop leaving time at 0. I'll rework it to escape from a lost game and assert timeScale is 1. Then I set timeScale to 0 by hand so the test still shows the bar fills on unscaled time.